Several helpers in the GameItemUtil class are noisier than they need to be. They store a result in a local variable only to return it on the next line. In two config lookups they also build a new config object that is discarded at once. This clutters a utility class that many callers read, and the throwaway allocations are pointless work. Please tidy these helpers so each one returns its result directly and allocates nothing it does not use. Every method's signature and the value it returns must stay exactly as they are today.

Right now a handful of GameItemUtil methods all do the same thing: assign a value to a local and return that local. GetMainCamera starts mainCameraObj at null and then assigns the result of FindGameObjectWithTag("MainCamera"). The language lookup stores lg.GetConfig(language) in i18nLanguage. The property-string helper stores GetProStr(apptype, appvalue) in content. Both map/world translation methods build a Vector3 named pict. The worse case is GetItemMainCfg and GetCapitalCfg. Each starts with `new ItemMainCfg()` or `new CapitalCfg()` and then overwrites it with configLoader.GetValue(...), so every call allocates an object that is never used.

The fix is to return each expression directly and drop the dead initial allocation in the two config getters. I'm not reaching for anything broader, like caching the camera lookup or the loader instances. That would change behaviour, for example when the camera is swapped or configs reload, and it isn't what this cleanup is about.

The one case to think about is the config getters. Whatever GetValue returns today already overwrites the new instance before the return, so the new object can never reach a caller. Returning GetValue directly therefore gives callers exactly what they got before, including a null if GetValue produces one for an unknown id. The same reasoning holds for the others: the values, argument order and vector component placement (targetX, targetY, 0 in one; targetX, 0, targetZ in the other) must stay exactly as they are. If the ItemMainCfg or CapitalCfg constructors have side effects, dropping them would matter, so I should check those types. They are probably plain data holders.

Nothing else should need to change, since no signatures move. A test should pin down that GetItemMainCfg and GetCapitalCfg return the loader's value for both a known and an unknown id. It should also check that the two coordinate translations still produce the same vectors for a sample point, and that GetMainCamera still returns the tagged object, or null when none exists.